No test today confirms that PlaybackControl, started with a dictation via -O as the transcription module, ends when the user clicks Close on its window's play bar. A regression could leave the process hanging or exiting with an error and go unnoticed. A test should launch it as a real process, click Close, and require a clean exit with code 0.

The tests in this class drive dictations through hosts and check what gets saved, such as RecordingTime and IndexMark. None of them launches PlaybackControl.exe as its own program. To make it act as the transcription module, the registry and user settings need the same setup as in the express tests. The Installed helper there already does this and puts everything back afterwards, but it is private, so I am making it internal and calling it instead of copying its keys and values.

The test makes a dictation with NewDictation. It then starts mono on the PlaybackControl.exe in RepoBin with -O and the quoted path, with forward slashes turned into backslashes, probably because the program expects Windows-style paths. It clicks "&Close" through UpdateManagerHost.Click on the window titled with the file name, then waits up to 30000 ms for the process to exit. The test should pin down both that the process ends within that limit and that its exit code is 0. The Process is disposed in a using block, and the exit code is returned from inside Installed so the registry is restored before the assertion runs.